The print code for life products refers to calculation scenarios through an inconsistent set of enum names. The same scenario slot is called "Pessimistisch" in one place and "_1_Pessimistisch" in another, and "Optimistisch" or "_3_Optimistisch" elsewhere. The names describe an outlook that no longer matches how scenarios are defined; what stays fixed is each scenario's position. We want every print variant to refer to scenarios by their position, consistently across the print classes, so the old labels can be retired. The printed values and the variable names the report templates use must not change.

This class fills the variable lists for several print variants. Each list pairs a template variable with a value computed for a scenario. The fund-share blocks set Proz_Z1 to Proz_Z4. The premium-free-pension rows set WertGes_Z1 to WertGes_Z4. The interest-rate headers set GesZins_Z1 to GesZins_Z3. Z1 is computed with BT_ST_Szenario.Pessimistisch, Z2 with Stagnation, Z3 with Optimistisch and, where a fourth column exists, Z4 with DorleriaFinanzTarifoptimistisch. Other print classes make the same calls with different spellings. One uses _1_Pessimistisch, _2_Zinsgarantie, _3_Optimistisch and _4_Maximum. The others pair Pessimistisch and Optimistisch with Aktuell, Extrem or Mittel.

The trouble is that the enum carries several descriptive aliases for what are really numbered scenario slots. Whether Z1 in one class and Proz4 in the DAX class hit the same calculation can only be told by checking the enum values. The plan is to address the slots by position: Szenario1_1 for the first and Szenario3_3 for the third. Szenario2_2 and Szenario4_4 cover the other classes, where _2_Zinsgarantie, _4_Maximum and Extrem appear. The enum has to offer these members with the same underlying values as the aliases they replace. I still need to confirm that in the enum itself. Otherwise this renaming silently shifts which projection lands in which column.

In this file I replace only Pessimistisch and Optimistisch. Stagnation stays for Z2 and DorleriaFinanzTarifoptimistisch stays for Z4. I leave them because the middle and tariff-specific slots are not part of this step, and because I am not sure DorleriaFinanzTarifoptimistisch shares its value with Szenario4_4. Mapping it blindly could alter the fourth column for those tariffs. That needs a separate look. The same applies to Aktuell and Mittel in the other classes. I could have redefined the old names as aliases of the new ones and left the call sites alone. That keeps the confusing labels in the print code, though, which is the thing to remove. Touching every call site makes the positional meaning visible wherever a column is filled.

Edge cases are mostly about keeping everything else identical. The template variable names stay as they are, as do the row loops over i and the Datum lookup via GesamteMonatlicheBetragsfreie_112. In the three-scenario variants I keep the lists at three entries and add no fourth. In one investment-bonus header, the Proz values come from _hvProd while GesZins comes from _prod. I do not change which product each call uses here; this step only concerns the scenario argument.

Beyond this file, the other print classes get the same treatment, including the DAX variant with its deliberately permuted Proz1 to Proz4 keys. There, _1_Pessimistisch becomes Szenario1_1 so that it lines up with Pessimistisch here. The old enum members should probably be removed or marked obsolete once no caller uses them. I need to search the whole project for remaining uses before that, including calculation code outside the print layer.

A test should fix the output, not the spelling. For a representative product in each variant handled here, I want to build the VariablenListe before and after the rename and compare it value by value. That covers the Proz, GesZins and every Zeile row's WertGes and GarRente entries. A small enum-level check that Szenario1_1 equals the former pessimistic value and Szenario3_3 the former optimistic value would catch an ordering mistake directly.